Several names in the campaign manager code are misleading. A loop variable holding a single campaign facet group is named as a plural, and the mechanics-to-DTO helper takes a parameter called just `y`. This makes the facet-trimming logic and the DTO mapping harder to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In this file the loop that trims deleted facets walks `campaign?.CampaignFacetGroups` with a variable called `campaignFacetGroups`. Each item is one `CampaignFacetGroup`, and the body reads its `FacetGroup.FacetGroupFacets`, keeps only entries whose `DeletedAt` is null and assigns the list back. The plural name makes it look as if a whole collection is being handled. `GetMechanicsDto` takes a tuple of `CampaignMechanics` and `MechanicsDefinition` as `y` and passes both parts to `MechanicsDefinitionToDto`. The name `y` says nothing about what the tuple holds. I am renaming these to `campaignFacetGroup` and `mechanicsWithDefinition`. That matches the tuple's element names and costs nothing at the call sites, because the parameter name is local to the method.

This is a naming-only change. The null checks, the `DeletedAt` filter, the empty-list fallback and the mapping call stay as they are. The same cleanup goes into the other partials of `CampaignManager` and the DTO mapping: `stableId` becomes `fromVersion`, `codes` becomes `requestIds`, the misnamed exclusion variable is fixed, the validator used for facet groups is corrected, and redundant casts are dropped. The existing tests should still pass unchanged. One worth keeping pins down that deleted facets are trimmed only for facet groups that remain after link filtering.